When a location's scanning is finished, the partial snapshot of that location is deleted outside the surrounding transaction. If a later step fails and the transaction rolls back, the snapshot is already gone and cannot be recovered. The snapshot delete should commit or roll back together with the status change and the scan removal.

Today the finishing routine calls RemovePartialSnapshot with only the location id. The snapshot source then opens its own PgSqlConnection, so the DELETE on remanent_cz_snapshot commits at once. The existing comment even says the rollback does not undo it. The scan removal goes through _iso.RemoveScanByLocalisation, which probably has the same problem. The clean fix is to let the caller pass its connection in. I'm adding an optional IDbConnection parameter that defaults to null, on the interface, the snapshot source and this wrapper in SelroTro.MotoDB.Remanent.Services. With the default, current callers keep their own-connection behaviour. For the scans, the finishing code calls PartialInventoryScanSource.RemoveBasedOnLocalisation directly, passing conn and a null user, which still means all users.

This wrapper just forwards conn to _advancedService. A test should force a failure after the snapshot delete and then check that the snapshot rows and the scans are still there after the rollback. A call without a connection should still delete the rows. Any other implementers of the interface still need checking.